Writing LOD records has two problems. A fixed-width byte array shorter than its declared length comes out short and misaligns every field after it. A record holding an array of structs that hold struct arrays of their own does not write back correctly. Both should round-trip cleanly.

Right now the fixed-length byte writer uses Take(_len) on the value. That cuts an overlong array but does nothing for a short one, so a two-byte OptionLevels on TitleToolLod writes two bytes. Every later field then shifts. I'll zero-pad by concatenating a _len-sized zero buffer before taking. That is simpler than branching on length, and it also trims overlong input. The struct writer sets the LodStructAttribute's _type to the property type itself. For an array property that is the array type, not the element type, so nested struct arrays get the wrong type. Using GetElementType fixes that.

The tests should pin down two things. A short OptionLevels must read back as the original bytes followed by zeros up to the fixed width. ItemIdx, which comes later, must survive intact, which proves alignment. I'll also add a NestedLod record holding ItemExchangeLod[]. A full round trip of it should describe identically.